The folder picker can crash or return garbage when a folder is selected, especially if the caller passes a short or empty initial path or the chosen path is near the Windows path length limit. It should reliably return the full selected path without memory errors.

SelectFolder fills a BROWSEINFO and hands it to the shell. pszDisplayName is an output field: the shell writes the selected item's display name into it and assumes the buffer holds MAX_PATH characters. Today the field is set to initialPath, so the shell writes into whatever string the caller passed. That string is often shorter than 260 characters, and an empty one has almost no room, so the write can run past its end and crash or corrupt state. The StringBuilder given to SHGetPathFromIDList is also sized at 256, four characters short of MAX_PATH, so a long path can fail or be cut off.

I size both buffers at 260. For the display name I pass a 260-character string of '\0', giving the shell a writable buffer of the size it expects. initialPath never chose the starting folder through this field anyway, because pszDisplayName is only written, never read. Setting the starting folder would need a browse callback, and lpfn is null, so I still need to check whether initialPath is used anywhere else. A test should call the method with an empty initialPath and select a path close to 260 characters, then check that the full path comes back intact.